The check that decides whether to import contours from LGO after the "Vuoi importare i contorni da LGO?" prompt compares the answer to a bare "6". Readers have to trust a comment to know this means Yes. The check should state plainly that it is testing for Yes.

Right now the answer from the YesNo MessageBox is cast to int and turned into a string with `cul`, and it is stored in `var__main_r`. `LCompareEqual` then compares it to the literal "6". A comment explains that 6 is the integer value of DialogResult.Yes. That is true, but the link between the magic string and the enum lives only in the comment. If anyone edits the comment or the prompt, the link can silently drift.

I'll keep the string-comparison flow as it is, because `var__main_r` is reused as a string for the next prompt. For the right-hand side I'll build the value the same way the left side is built: `((int)DialogResult.Yes).ToString(cul)`. Converting both sides identically rules out any culture mismatch. The comment shrinks to just the intent. Behaviour stays the same: on Yes the "Esporta le linee" prompt appears and "C:\\lines.thp" is used, and No skips that path. A test should pin down exactly that pair of outcomes.